The main chrome's strip of buttons is a scroll view, but the scroll view only works vertically. It stacks its children into a column, scrolls when the finger moves up and down, and culls children that fall above or below the view. The chrome's buttons are meant to sit side by side in a row and be dragged left and right. Today they end up piled in a column, and horizontal drags do nothing. The scroll view needs to be able to run along x as well as y. The chrome's button strip should then lay out and scroll as a row.

ScrollView today works only along y. AutoLayout walks the component array and then newComponent. It puts each child's rect.y at a running y, adding the child's height plus IntervalSize, and takes back the trailing interval. windowRect becomes rect.width wide and y tall. m_nMaxOffset is how far that column exceeds rect.height, and m_nOffSet is clamped into [-m_nMaxOffset, 0]. The touch update waits until the press has moved MOVE_THRESHOLD in y, then adds the y delta to m_nOffSet and derives m_speed from it. Drawing opens an inner group shifted by m_nOffSet in y and draws only children whose y span overlaps the visible band.

The button strip needs the same behaviour along x. The chrome's buttons are 150 wide, and MainChrom counts how many fit across the strip, so a column is simply wrong for it. The scroll state itself does not care about direction: the offset, speed, easing back past the ends, and the clamp are all one-dimensional. So I don't want a second class or a general 2D offset. I'll add a single bool, `horizontal`, and choose the axis at the points where the code actually reads a coordinate.

The decision comes up in four places. The movement threshold and the per-frame delta read pos.x, m_pressPos.x and m_lastPos.x instead of .y. The content group goes at (m_nOffSet, 0) and is max(windowRect.width, rect.width) wide. The cull test uses xMax, x and rect.width. AutoLayout sets rect.x and advances by width, builds windowRect as y wide by rect.height tall, and measures m_nMaxOffset against rect.width. I'll keep the local names dy and y, even though they hold x values in the row case. Renaming them isn't worth the churn, and the class summary will say that in a horizontal view m_nOffSet is the row's x.

Everything after the delta stays axis-free, so the fling, deceleration and pull-back should work unchanged. I still need to check the release and snap-back code and the ScrollBar for any hard-coded y or rect.height use. Any that exists would scroll the wrong axis, or show a vertical bar for a row. In the row case the cross-axis position of each child is left alone, just as x is left alone in the column case.

The flag has to be set somewhere, because it defaults to false and every existing vertical view should keep its current behaviour. The chrome is built in code at startup, where the buff icon slots are already wired up. Setting MainChrom.chromBtnsScroll.horizontal there fits that pattern. This only works if layout runs after the flag is set, or runs again later, and I need to check that. Each chrome button also needs its real size, 150 by 94, with the icon and count placed inside it in Init, so the row widths add up to what MainChrom expects.

A test should build a horizontal ScrollView with a few 150-wide children and a fixed IntervalSize. It should pin three things after AutoLayout. First, the children's x values step by width plus interval, and their y values are untouched. Second, windowRect.width equals the summed widths plus the intervals between them. Third, m_nMaxOffset is zero when the row fits and equals the overflow past rect.width when it doesn't. It should also confirm that a mostly vertical drag below the threshold in x doesn't scroll, that a horizontal drag moves m_nOffSet by the x delta, and that a child outside the visible x range isn't drawn. A matching vertical case should come out exactly as before.